The forest recovery backup action no longer compiles against the current shared schema and request-service contracts. The event for a finished backup file is named differently now, and the request-service calls that take an expand option no longer accept a bare option. The action should build against those contracts and log the same event, with the same fetch behaviour, as before.

Right now the action logs a completed backup, when res.Backup is set, under EventLogId.Event11001BackupSucceeded, with the formatted size and the backup name. Elsewhere in this codebase that event is now named BackupCompletedFile. The same rename pattern shows in the neighbouring actions, where Forest_CopyingBackup and LogEvents.BackupArchiveCopyToTarget give way to CopyBackupFile. So I switch to the new constant and keep the parameters exactly as they are.

The two lookups have the same kind of mismatch. In credential resolution, TryGetAsync<managedHost> is passed the ExpandOption directly. In the partition lookup, SearchFirstAsync<managedPartition> gets the filter and expand options as separate arguments. Both calls now seem to want a collection of options. BackupDownloadAction already passes new QueryOption[] { ... } to SearchAllAsync, so I wrap the options the same way. I keep the order, filter first and expand second, so the query stays the same. The existing behaviour is otherwise untouched: a host that can't be fetched still throws into the catch, and a missing partition or credential still returns null. A test should confirm that a completed backup logs the new event ID with the Size parameter, and that the credentials expansion is still applied on the host lookup and the credential expansion on the partition lookup.